In CrystalManager.GetCrystal, the local variables are named as if the method handed out coins (outputCoin) or carry no meaning (obj2). This misleads anyone reading the pool code. Rename them to describe crystals so the code is easier to follow and maintain. Behaviour must stay exactly the same.

GetCrystal walks crystalObjects and takes the first entry whose currentState is ObjectState.Inactive. If none is found, it instantiates crystalGameObject at (9999, 9999, 9999), names it "new Crystal", parents it to cachedTransform, adds its CrystalObject component to the pool and returns it. The logic is sound. The problem is the naming. The result variable is called outputCoin, which probably was carried over from a similar coin pool, and the freshly created component is obj2. I'll rename them to crystal and newCrystal. That matches how the other managers are being tidied, for example newBlock in SideBlockManager and blockIndex in place of tmpid.

I'm keeping the loop, the break and the null check as they are. Reshaping them, say into an early return, would go beyond a naming cleanup. Since only local names change, there is nothing new for a test to pin down. The existing behaviour still applies: an inactive crystal is reused before a new one is created, and the pool grows by exactly one when all crystals are in use.